The cache tree code in the MelraBex namespace has several small robustness bugs. Title sanitising crashes when Title is null. One catch block silently swallows every exception. A ranged traversal walks past its start index down to zero. A search skips nodes that have no data but would crash on a null node. Looking up the previous page fails on an empty chapter. Newly built trees never receive an ordinal ID. Callers need correct results or visible errors instead.

The title routine calls Title.Replace directly, so a null Title throws and the surrounding catch hides it. I'll treat a null Title as an empty string so sanitising still runs. That catch block is empty, which means any real failure in building the output disappears silently. I'll rethrow so callers see it. In the ranged loop, start and end are computed and end is clamped to Data.Count, but the loop runs down to 0 and ignores start entirely. The bound should be i >= start so only the requested window is visited. The search over CacheList.Values skips nodes whose Data is null, yet a node with null data can still be a valid match. The thing the callback cannot handle is a null node. So the guard should test the node itself.

When stepping back to the previous chapter's last page, the code indexes Chap.Children[Count - 1] without checking. An empty or missing Children list would throw there. Returning null matches what the method probably already returns for "no page". The constructor sets Root and CacheList but never assigns OrdinalID, unlike what OrdinalCache.GetObjectGlobalOrdinalID presumably gives other cached objects. Code that keys on it probably needs a check.

Tests should pin down several things: a null Title sanitising without error, a range with a non-zero start visiting only start through end-1, the search reaching a node with null Data, an empty previous chapter returning null, and each new tree getting a distinct OrdinalID.